The countdown duel's communication layer no longer builds against the current matchmaking and countdown server types. It still reads a paired coin amount, winner and loser Steam IDs, a "new score" on competitor updates, and score-type fields when the player scores, and none of these exist anymore. The bridge should use the current names so countdown matches compile again. A won, lost or drawn match should be decided by the two players' scores. The bet should be refunded or paid out consistently with the stake taken at pairing.

Right now OnlineCountdownCommunicate wires FOnCountdown callbacks into the scene using names that have disappeared. The competitor update reads inform.NewScore, while CompetitorScoreInformation now carries totalScore, a running total. The finish handler takes the stake from pairedInformation.Coin, while PairedInformation now exposes theirBetcoin. The finish handler also decides the outcome by comparing WinnerSteamID with LoserSteamID. That comparison never said anything about who actually won; it only branched on how two IDs related. Finally, addScore fills ScoreType and IsHeadshot, while PlayerAddScoreInformation now has addScore and isHeadshot.

The fix is to move each use onto the current fields and to decide the result from playerScore against competitorScore. Equal scores refund the bet and report 0 earned. A higher player score pays the bet plus RoundToInt((1 − battleTypeFactor/100) × bet). CountdownFinishInformation also has a Result enum that could drive the branches. I keep the score comparison because it matches the current three-way structure and the draw comment. I should still check that the simulation's Result always agrees with the scores. The stake must come from theirBetcoin, because OnlineLoadingCommunicate now deducts exactly that at pairing and the survival bridge already pays from it. Anything else would make the refund differ from the deduction. The headshot weight stays 2 against 1, matching realScore in the scene controller. I also import Target.Custom, which something in this file probably needs; I should confirm which type.

A test should pin down a few cases. A draw gives back exactly the deducted bet. A win with a bet of 100 and factor 10 adds 190. The competitor view shows the running total rather than an increment. The losing branch still needs a look to confirm it pays nothing.